The syslog receiver's event-processing code is hard to read and search because of misspellings and leftover noise. Helper methods for reading JSON fields are named "Jason" instead of "Json". Some local names are unclear, such as a "crip" list for excluded messages and a "test" delimiter that is really the body delimiter. Comments contain typos. There are redundant `ToString()` calls on exception messages and stray double semicolons. I'd like this tidied so the code reads correctly. Runtime behaviour, and the text written to the event log, should stay exactly the same.

This class splits each incoming message into fields in one of two ways. The JSON path calls private helpers named GetJasonFieldValue, GetJasonDateValue, GetJasonHostValue and GetJasonProcessValue. The delimited path calls GetFieldValue with a delimiter taken from pudoOperationRule.BodyDelimiter. The "Jason" spelling appears on every one of the dozen or so field assignments that fill strArray from index 7 to 19. Anyone searching for "Json" misses them. The delimiter local is called testDelimiter, which suggests scaffolding, but it is the real body delimiter used for every field. In the constructor area, the exclude list built from ExcludeMessages.Split('|') uses names like strCripList and strCrip, and it is unclear what "Crip" means. The comment above the Node field says "avauilable".

There is also small noise in the error handling. Nearly every catch block builds its text from ex.Message.ToString(). Exception.Message is already a string, so the call adds nothing. Three places end with a doubled semicolon: the DateTime.Now.ToLocalTime() initialisers in GetJasonDateValue and GetDateValue, and the GetJasonDateValue error message. None of this changes behaviour. It makes the file look careless, and it hides the parts that do matter.

My approach is a straight rename plus removal of the redundant pieces, with no change in logic. The four JSON helpers become GetJsonFieldValue, GetJsonDateValue, GetJsonHostValue and GetJsonProcessValue. The exclude locals become strExcludeList and strExclude. testDelimiter becomes bodyDelimiter. The methods are private, so every caller should be inside this class, and the compiler will flag any I miss.

One thing I am deliberately not touching is the literal text of the log messages. Strings such as "GetJasonFieldValue ", "GetJasonDateValue " and "GetJasonHostValue " stay as they are. Anyone filtering the event log by those prefixes keeps getting the same results. Event IDs 6734 and 6735 and the entry types also stay unchanged.

The same pass belongs in the sibling classes, which have the same kind of noise. The logger thread keeps its name in threadDec, which should be threadName. The receiver counts fallbacks in msgLoggedDirectlty, which should be msgLoggedDirectly. Several catch blocks there declare sMsg as null and assign it on the next line, and these can be merged into one declaration. Count() can return the result of Interlocked.Exchange directly. The config and rules readers import System.Windows.Forms, which this service probably does not use. I still need to confirm nothing in those files depends on it before dropping the using. Their comments also have typos, such as "Dictionaru".

As for edge cases, the only real risk is a missed call site or a rename that collides with an existing member, and a build settles both. Replacing ex.Message.ToString() with ex.Message gives the same string. The one theoretical difference is a null Message, where concatenation would tolerate null and the call would throw. That only removes a hypothetical throw inside a catch block, and framework exceptions do not return null there anyway. To check the work, the project must compile cleanly. Ideally, feeding one JSON message and one delimited message through the processor should produce the same 23-element strArray and the same event log text as before. That includes Node values with a ":port" suffix, which must still be cut at the first colon. A run that triggers a field-extraction error should still write the same message under event ID 6734.